The accounts receivable statement report plugin has accumulated redundant code that makes it harder to read and change than it needs to be. A flag is set twice in the constructor, fixed SQL text is passed through formatting calls that have nothing to substitute, and the summary query built in the list-data override is given arguments it never uses while its placeholder numbering points past them. I want this tidied up so the intent is obvious to the next person. The report must keep producing exactly the same SQL, temp tables and results as it does today.

The constructor sets IsCreateTempTableByPlugin through both this and base. Since there is no hiding member, both writes hit the same property, so the second one does nothing. I'll keep the this form, which matches the lines around it, and drop the base line.

In BuilderReportSqlAndTempTable, several parts of the SQL are built with string.Format calls that take no arguments: the large first block ending in the FID-in-#TABLEXYX filter, the lone semicolons, the #TEMPTABLE2 block, and the IsEnded = '未完结' filter. Formatting with nothing to substitute only adds noise, so these become plain literals and plain concatenation. The appends that do substitute values, such as the EOMONTH approve-date filter and the later formatted block, stay as they are. There is one thing to check first. string.Format treats braces specially, so a literal that currently contains doubled braces would print them singly today and doubly once formatting is gone. A stray single brace would throw today. I need to scan those literals for any brace before converting them. I don't expect to find one in this T-SQL, but the output must not change.

In GetListData, the last space-separated token of the incoming SQL is parsed as the highest field index. Calling ToList() before Last() copies the array for no reason, because Last() works on the array directly. The result is the same, including when the string ends with a space: Trim runs first, so the last token is still the number. If the last token isn't numeric, int.Parse throws both before and after, so there is no new edge case here.

The wrapper SQL fills FID and FIDENTITYID from placeholder {2}. Today string.Format receives sSQL, Fid_Index + 1, Fid_Index + 2 and Fid_Index + 1024. Only {0} and {2} appear in the text, so the +1 and +1024 values are never used and only suggest a meaning they don't have. I'll pass just sSQL and Fid_Index + 2 and renumber the two FID placeholders to {1}. That keeps the emitted value at Fid_Index + 2. I chose this over keeping the placeholder at {2} and leaving a dummy argument in the middle, because the argument list should say exactly what the template uses. Before finishing I need to confirm there is no other placeholder in that template, such as a {1} or {3} elsewhere, that the renumbering would silently rebind.

No other file needs to change, because every signature and the resulting strings stay the same. The most useful test is a comparison: for a fixed filter (client, project list, end date, All_Group equal to "2" and not), the SQL handed to the temp-table step should match, character for character, what the current code produces. For GetListData, given an input ending in a known index N, the wrapped query should put N + 2 in both the FID and FIDENTITYID columns, and running the report should return the same rows and summary totals as before.